When Mark Printed is answered yes to a PDF copy, the invoice PDF ends up in a per-session folder under the web application's own directory, not in the folder that Mark Printed's message tells the user to look in. Users can't find their saved PDFs. The PDFs should be written to \BillQuickData\2012\ReportExports\ on the application's drive, the place the message names.

Right now fp_EmailInvoices_OrCreatePDF, in "PDF" mode, builds its folder from Request.PhysicalApplicationPath plus "ReportExports\" plus Session.SessionID. It creates that folder and hands gp_PrintReportNET a path of the folder, the invoice number and ".pdf". So every session gets its own hidden subfolder inside the site. Meanwhile the Mark Printed message points users to \BillQuickData\2012\ReportExports\, and the two never match. I could change the message wording instead, but a folder under the site root named after a session ID is no place for users to browse. The message's location is the one that makes sense.

So I take the drive of Server.MapPath(".") (everything up to and including the colon) and append "\BillQuickData\2012\ReportExports". I keep the Directory.CreateDirectory call, since that folder may not exist yet. One edge case: this assumes a drive-letter path. On a UNC path there is probably no colon, so IndexOf returns -1 and the prefix comes out empty, which leaves a root-relative path. Files now share one folder, so an invoice number saved again overwrites the earlier PDF. That seems acceptable for "one PDF per invoice", and it is probably the intent. The doc comment needs updating to name the new folder. The UI test for Mark Printed should check that the file exists at the drive root's BillQuickData\2012\ReportExports\1040.pdf and should delete it afterwards, instead of searching under the site's ReportExports.